Undo and redo in the colour scheme editor do not work properly. Suppose I delete an item from a scheme and press Undo (撤消). The item does not come back. The scheme in the combo box still shows the edited contents. After an undo, the editor also seems to stop working on the template's own colour list, so later edits may not reach the template.

Undo should put the schemes back exactly as they were before the last change, and Redo (重复) should reapply that change. Every edit should stay on the template's colour list.

Right now every editing handler pushes `new List<Colour>(Colours)` onto `undoStack` after the change has been made. That list is only a shallow copy, so each snapshot holds the same `Colour` objects that the editor keeps changing. When an item is removed from a scheme's `Items`, every snapshot on the stack sees the removal too. The snapshot is also taken after the change, so the top of the undo stack is the current state, not the state before it.

On undo, the current state goes onto `redoStack` and then `Colours = undoStack.Pop()` runs. That assignment swaps the field for a different list object. Probably that is what breaks the link to `host.Template.Colours`, since later edits then go to a list the template never sees. The comment there says only the item list is redrawn and `comboBox1` keeps its entries, so the combo box can still be showing the old objects.

I'll keep a deep copy of the state after the most recent change, taken at load time once `floors` is set up. Every change then does the same recording step: push that saved copy (the state before this change) onto the undo stack, and take a new deep copy of `Colours` as the latest state. Undo and redo push the latest state onto the opposite stack and restore the popped one. Restoring clears `Colours` and fills it with a deep copy of the snapshot, so the list object stays the same one the template holds. The popped snapshot becomes the latest state. Restore then refreshes the colour list as well, and undo and redo still refresh the item list.

Restore has to copy rather than use the snapshot directly. Otherwise the next edit would change a snapshot that is still stored as the latest state. Clearing `redoStack` after each change stays as it is. All four edit sites need the new recording call, including the copy-scheme one whose note asked for a shallow copy.

A test should cover this sequence: delete an item from a scheme, undo, and check that the scheme selected in `comboBox1` has its Green item again. It should check that the form's `Colours` field is still the very same object as `host.Template.Colours`. It should then redo and check that the scheme and the list are empty again.